When the super speed power-up is picked up after switching to a different motor, the boosted speed comes from the starting motor's speed rather than the current one. When the boost wears off, speed falls back to that starting value. The boost and the restore should follow whichever motor is currently equipped, so upgraded motors keep their speed.

SetSuperSpeed sets pPowerSpeed to pStartPowerSpeed * 1.5f. Its comment says pStartPowerSpeed is saved at Start so that repeated pickups do not compound. ChangeMotor sets pPowerSpeed to 1.75, 3 or 4 for motors 0, 1 and 2, but it never touches pStartPowerSpeed. So after a motor change, the boost uses the old baseline. The restore after the boost probably uses the same stale value too, though I still need to check where pPowerSpeed gets reset. I'll have each ChangeMotor branch assign pStartPowerSpeed along with pPowerSpeed. That keeps the non-compounding design, and it works better than scaling the live pPowerSpeed, which would stack on repeated pickups. I'll update the SetSuperSpeed comment to match.

The existing test sends ChangeMotor 7, which doesn't match any of the branches I know of, and then expects 1.75. That only pins the default. I'll send ChangeMotor 1 before it and expect 3, then 3 × 1.5 during the boost, and 3 again once the boost ends. I'm keeping the unknown-index call in the test so it also shows that an unrecognised motor leaves the current one in place.